The player chain planner treats items a few crafting levels deep as unreachable. A Tower costing an item four recipe steps above harvested wood gets no plan, though item planning handles that chain. Reachability should reach as deep as item planning.

In the reachability check, an item counts as obtainable if some option has a recipe whose outputs contain it and Usable(o, r, depth + 1) holds. Usable probably recurses back into the item check for each recipe input and counts depth again there. If so, each crafting level uses two units of the depth budget, so the limit cuts off chains about half as deep as item planning allows. The visiting set already guards against cycles, so the extra increment adds no safety. I'll pass depth through unchanged so each level counts once, and keep the limit where it is. I still need to confirm that Usable increments when it recurses.

The test should pin the exact case. A Workbench has recipes wood→a→b→c→d, Tower costs d, wood is harvestable, and Workbench is already researched. PlayerChainPlanner.Next for Tower should then return Gather for wood, not give up.